The Verify button for the Cority API key can get stuck. If the verification call fails, the in-progress state never clears and the key's status is left at its earlier value. Also, a slow result can overwrite the reset made when the user edits the URL or key. Errors should end the in-progress state and show the key as not valid. A result for values the user has since changed should be ignored.

Today OnVerifyClicked sets VerifyInProgress, renders, and awaits ApiClient.Integration_VerifyCorityKeyAsync with Model.ApiUrl and Model.ApiKey. It then assigns IsKeyValid and clears VerifyInProgress. If the await throws, nothing after it runs, so the spinner state stays on and IsKeyValid is stale. The call also has no link to the inputs it checked. Editing a field mid-flight resets validity, probably in a change handler elsewhere in this component, but the late result then overwrites that reset.

I'll take copies of the URL and key before the await. On success, I'll assign the result only if Model still holds those same values. On any exception, I'll set IsKeyValid to false under the same guard. VerifyInProgress is cleared in a finally block, and the final StateHasChanged runs after it. Comparing values, not using a request counter, fits the comment's intent and needs no extra state. It does mean that editing a field and then reverting it to the old value lets the old result apply, which is harmless. I still need to look at how the field-edit reset behaves.

Tests should cover three cases. A throwing client should end with VerifyInProgress false and IsKeyValid false. An edit before the call completes should leave IsKeyValid as the edit set it. An unchanged model should take the returned value.